When the savegame fails to load partway through, the error is only logged and the savegame file is left open. On platforms that lock open files, later saves or deletes of that file can then fail. A failed load should release the file while keeping today's behaviour of logging the error and leaving already-filled slots loaded.

The load branch creates a StreamReader on GamePath + "/Savegame.sav" inside the try block and parses it line by line. The catch only writes the exception with Debug.Log. Because the reader is a local of the try, the catch cannot reach it, so a parse error leaves the handle open until the garbage collector finalizes it. The success path probably closes the reader near the end of the try, but that still needs a look.

I want a small fix that leaves the long parsing body alone. Wrapping it in a using block or adding a finally would mean re-indenting or restructuring that body. Instead I declare the reader as null before the try, assign it inside, and call sr?.Close() in the catch. The null-conditional handles the case where the StreamReader constructor itself throws, for example on a missing file. I keep the partial-load comment and note that the file is now released. A test should feed a malformed savegame, check that the error is only logged and the slots filled before the failure stay loaded, and check that the file can then be overwritten or deleted.